The native stride sampler loads a donor body prefab and its animator controller through Addressables, but it never lets go of either. The load handles stay held after sampling succeeds. They also stay held when sampling fails early, either because the rig has no avatar or because the controller is missing. Each time the sampler runs, it keeps those donor assets pinned in memory for the rest of the session. I want both loads released on every path out of the sampler, including the error paths, so that building locomotion data leaves nothing held behind.

Right now the coroutine loads the donor prefab into `handle` and finds the model root. Then it looks for an Animator with an avatar, and if there isn't one it throws. Next it picks one of four controller addresses depending on falseSon, railgunner or commando, waits on `controllerHandle`, and throws if the result is null. After that it copies the animator transform into `root` and samples on the copy inside a try block. The finally block only destroys `root.gameObject`. Neither Addressables handle is released anywhere, on success or failure, so the reference counts never drop.

The finally block already covers both the sampling path and the success path, so that is the natural place to release both handles. Two throws happen before the try starts and need their own cleanup. The avatar check runs before the controller load begins, so it releases only `handle`. The controller check runs after both loads, so it releases both. I considered widening the try to start right after the prefab load so one finally could cover everything. But `root` does not exist yet at those earlier points, nor `controllerHandle` at the avatar check, and a single finally would then need null checks on both. Inline releases at the two throw sites are simpler and make it obvious which handles exist at each point. I'll also update the comment above the copy so it says the finally releases the assets as well.

One edge case is ordering. Destroying `root` before the releases is fine, because `root` is an independent copy made with `Copy` and not the loaded asset, so releasing the prefab afterwards can't tear down anything still in use. A failed controller load still has a valid handle, so releasing it is correct. A test should check that after the sampler finishes, whether it sets Ready or throws on either early check, the donor and controller loads are no longer held, and that the sampler object is gone.